The date column tests are lopsided. The full test of NDataGridDateTimeColumnStyle checks the format, showing the picker, writing an edit back, and reading an empty cell as DBNull, but only for a Due column of type double. A second test covers a DateTime Due column and checks only the round trip of one edit. So a DateTime-backed column gets no check of the format, of the picker hiding after the edit, or of the empty-cell case. I want one test that runs the same checks against both column types, without copying the test body again.

Right now `GridWithDates` builds a "Tasks" table with a Due column of the given type. It puts in one row for 15 March 2024, stored as `ToOADate()` when the type is double and as the DateTime itself otherwise. `DateColumnShowsAndEditsTheGridsDatesInItsFormat` always passes `typeof(double)`. It checks that the format is "d", that the picker opens visible holding the stored date, that after `EndEdit` the picker hides and the cell holds the new date as an OA double, and that a DBNull row reads back as DBNull through `GetColumnValueAtRow`. `DateColumnEditsADateTimeColumnsDates` repeats the setup with `typeof(DateTime)` but only checks the picker value and the written DateTime. The DateTime path is tested less than the double path, and the two tests share most of their setup.

I'll make the main test a `[Theory]` with `InlineData` for `typeof(double)` and `typeof(DateTime)`, take `dueType` as a parameter, and delete the separate DateTime test. The one place the body depends on the type is the expected stored value after the edit. Its comparison is hard-coded as a double cast. The conditional that encodes a date for the column already sits inline in `GridWithDates`. I'll pull it into a small static helper, `Due(Type, DateTime)`, that returns the OA double or the DateTime as an object. Both the seed row and the assertion will use it, so the test says "written as the column's type holds it" in one place and can't drift from how the data was seeded.

The assertion changes to `Assert.Equal(Due(dueType, …), table.Rows[0]["Due"])`, comparing two objects. This works if the boxed values compare by `Equals`. A boxed double equals a boxed double of the same value, and the same holds for DateTime. If the column wrote a double into a DateTime column or the reverse, the runtime types would differ and the check would fail. That is stricter than the old cast-based check, which is what I want. The OA round trip for a whole date like 1 May 2024 is exact, so comparing doubles with `Equals` is fine.

The empty-cell part now also runs for the DateTime column. For a DateTime column the point is less about the OA epoch and more that DBNull passes through untouched. The comment stays accurate for the double case and harmless for the other. I'll keep the old DateTime test's `BeginEdit` and `Application.DoEvents` steps only as the main test already does them. They are probably already there before the picker visibility check, but I should look at the surrounding lines to be sure.

The finished test should show, for both storage types, that the format is "d", that the picker opens on the stored date and hides after the edit, that the edited value is stored with the column's own type and value, and that a DBNull cell reads back as the same DBNull instance. No production code changes. Only this test class changes.